Many test classes each keep their own private copies of the same small lookups: the text an object shows, whether an object is present, and the current tutorial step. The copies drift apart, and some tests reach into other test classes for them. I want one shared definition that every test uses.

PostMatchTests has private static Step, Shown and Text helpers. Step reads TutorialController.GetActiveState() and returns its ID, or null. Shown checks GameObject.Find for null. Text returns the Text component's text. TutorialTests, BattlePopupTests, StoreTests, FrontEndTests, PvpTests, ConsumablesTests, InventoryTests, DebugTests, PveTests and the faction tests each carry their own copies. DebugTests spells the type as UnityEngine.UI.Text. The faction feud tests call FactionTests.Text. I want one public static copy of each on GameRun, which every test already uses. Each test class then imports it with using static GameRun, so the call sites stay unchanged.

The shared Text has to name UnityEngine.UI.Text in full, because GameRun's file may not import that namespace. InventoryTests defines a generic Shown<T>(string parent). That should still resolve, since name lookup finds the class's own Shown before the imported one, but it needs a check. The faction feud calls should move to GameRun.Text, because FactionTests no longer has its copy. A full build and run of the existing post-match and tutorial tests is enough to confirm that the helpers behave the same.